In the trending channel configuration, choosing one of the anesthetic agent channels (IDs 36 to 40) for a row does not correctly show that channel's default unit in the row. It works for other channels. The chosen agent channel's default unit should appear in that row just as it does for any other channel.

When a channel is chosen in the combo box, the handler writes Trending_MeasVal_ID to the trending setting. For channel IDs 36 to 40 it also writes IrmaPrimaryAgentId to m_DeviceSettings. That write raises SettingChanged, which rebuilds the list rows. After the rebuild, m_ListViewItem probably still points at the old row object, which has been discarded. The later step that resets the unit to the channel's default then updates an item that is no longer in the list, so the visible row shows a stale unit.

The simplest fix is to fetch the row again by its index with Items[tmpIndex] right after the agent write, so all later updates go to the live row. I would rather do that than suppress the rebuild or reorder the writes, because the rebuild is how the device setting feeds back into the list. A test should open the channel box on the first row and pick DESFLURANE_IRMA. It should then check three things: the trending channel setting is stored, the unit setting holds that channel's default unit, and the row's unit cell shows that unit's text. It should restore all three settings afterwards.